The Blazor component files under WebApplication.Common have built up using directives that nothing in them references. This adds compiler and IDE noise and makes each file's real dependencies harder to see. Unused imports should go, with no change in behaviour.

The file for the TabelleDefinizioneTerritorio component in ImpostazioniNewEdit imports five Torlanex namespaces beyond the ASP.NET Core component ones: ApiModels, ApiSearchModels, the Anagrafe Elements folder, the DefinizioneTerritorio Elements folder under Impostazioni.Tabelle, and the ImpostazioniNewEdit Elements folder. They look like leftovers from copy-pasting between sibling components. I plan to drop all five and keep the Microsoft.AspNetCore.Components usings and the static RenderMode import. Many other component files across Anagrafe and Elettorale carry the same kind of stale imports, so I'm cleaning them in the same pass rather than one by one.

The main risk is an import that looks unused but isn't. An extension method or a type used only in the matching .razor markup cannot depend on a namespace pulled in from the code-behind, only on _Imports.razor or an @using in the markup itself. I'm relying on the IDE's unused-using analysis, but the real test is a clean build of the whole solution. No behavioural test applies. If any namespace turns out to be needed, I'll restore just that one.